Several device methods in the Sollavio namespace use throwaway local names that say nothing about what they hold. The notification setup uses `comm2`, but no first `comm` exists in that method. The firmware-version readers copy the reply payload into a buffer named `tmp`, and the date/time reader does the same. A sibling file calls its version buffer `CallbakReply`. These names make the reply-parsing code harder to read and to compare across files. Please give these locals names that describe their contents, and keep behaviour exactly the same.

The method that toggles notifications calls `Profile.getComm` for `IDT_DEVICE_KIOSK_III`, stores the result in `comm2`, and then sets `hasNotifications` and `captureMSR`. It then calls either `resumeListen` or `pauseListen(true)`, depending on `enable`. The trailing "2" suggests a second communication object, but there is only one, so plain `comm` fits. The version readers check for an error first and return `Common.getIDGError` if there is one. Otherwise they build the payload length from `outData1[2 + offset] * 256 + outData1[3 + offset]`, copy from `4 + offset` into `tmp`, and decode it as ASCII into `version`. One of them wraps the copy and decode in a try/catch. The time reader follows the same steps, then turns the bytes into a hex string for `dateTest`.

None of this is broken. The problem is the names. `tmp` hides the fact that the buffer is the version payload in two places and the time payload in another. Another file already parses version replies the same way but calls its buffer `CallbakReply`. I want one consistent name for the same concept. So I'll use `versionBytes` in both version readers here and in that other file, and `timeBytes` in the time reader. I considered adding a shared helper that extracts the length-prefixed payload, since the same three lines repeat. That would change structure and error paths, though, and some copies sit inside a try/catch while others don't. A pure rename keeps every expression and control path identical.

I need to check for edge cases where a new name could collide or shadow something. Each method declares its buffer as a local, so `versionBytes` is probably free in those scopes, but I'll confirm the enclosing methods don't already use it. `comm` should also be checked against any field or parameter of the same name in the class. The length computation, the copy offsets, the ASCII decoding and the catch behaviour all stay as they are. In the other file, the comment about the high-byte-first length still reads correctly after the rename.

Tests should not need to change, because behaviour is identical. I'd still want existing tests to cover a version reply with a non-zero length and a time reply that produces a non-empty hex string. They should also pin that a truncated reply in the try-guarded readers still ends in the catch path, with `version` left unchanged.